The shared view animation helpers (ShiftOpacityTo, ShiftTranslationTo, ShiftHeightTo, AnimateDoubleTo) name their parameters inconsistently and misleadingly. In this view, the per-frame value callback is passed as `finished`, the duration as `duration` and the completion callback as `finishedPart`; other views use `opacity`/`complete` or `from`/`to`/`multi`/`callback`. These names are being unified, so callers use `setter` for the per-frame callback, `length` for the duration, `finished` for completion, and `source`/`target`/`factor` for the values. This view must compile against those names and animate exactly as it does now.

This view drives several animations through the shared helpers. The toned background grid fades from 0 to 0.5 over 250 ms when it is shown. When it is hidden, it fades from 0.5 to 0 and sets IsVisible to false once the fade ends. The product evaluator slides via ShiftTranslationTo over 250 ms and is hidden in the completion callback. The reason stack layout expands with ShiftHeightTo followed by ShiftOpacityTo, and collapses with an opacity fade followed by a height shrink that then hides it. Every call passes its trailing arguments by name: `duration:` for the length and `finishedPart:` for the completion action, and the background grid's calls also pass the lambda that writes Opacity as `finished:`.

The problem is the naming. A parameter called `finished` that actually receives the per-frame setter sits next to `finishedPart`, which is the real completion callback. That is confusing to read and easy to get wrong. The helper parameters are being renamed to `setter`, `length` and `finished`, with `source`, `target` and `factor` for the values. Because this file uses named arguments, every call here stops compiling until it uses the new names. The values and lambdas stay untouched. Only the argument labels move: the old `finished` becomes `setter`, `duration` becomes `length`, and `finishedPart` becomes `finished`.

I could switch these calls to positional arguments and sidestep naming entirely. But the trailing parameters are optional, and several calls skip the completion callback, so positional calls would be fragile and harder to read. Keeping named arguments with clear names is the point of the rename. I also won't keep the old names as aliases through overloads. That would leave the misleading `finished`-as-setter signature in place and make overload resolution ambiguous when named and optional parameters mix.

There are a few details to preserve. The completion callbacks differ in shape. For ShiftTranslationTo and ShiftHeightTo it takes `(d, b)`, while for ShiftOpacityTo it takes no arguments. I still need to check the helper signatures to confirm the renamed `finished` keeps those delegate types, or these lambdas will not bind. The collapse path nests a ShiftHeightTo call inside ShiftOpacityTo's completion expression, so both levels need relabelling. The expand path's inner ShiftOpacityTo call passes only `length` and should keep doing so. The `1` passed positionally as the third argument of ShiftOpacityTo is presumably the factor. It is unaffected, but I should confirm its position did not change.

Other views need the same update, and they come with this change. The collection store list's AnimateDoubleTo calls move from `from`/`to`/`multi`/`callback` to `source`/`target`/`factor`/`setter`. The permissions layout's ShiftOpacityTo calls move from `opacity`/`complete` to `setter`/`finished`, and they now pass `factor: 1` explicitly. That makes them consistent with how this file passes 1, although whether the helper still gives factor a default needs a look. I should search the project for any remaining uses of `duration:`, `finishedPart:`, `complete:`, `callback:` or `multi:` on these helpers, including XAML code-behind, so nothing is left half-migrated.

Since behaviour should not change, the main check is that the project builds. Beyond that, a test or manual pass should confirm a few things. The background grid should end at 0.5 opacity when shown, and at IsVisible false only after its fade-out completes. The product evaluator should be hidden only after its slide. The reason layout should expand in height before it fades in, and fade out before it shrinks and hides. A swapped setter and completion callback would surface exactly there, as an element hidden at the first frame or never animated.